In the CaseFile4 weapon-clue test, the murder weapon is looked up from mm.Weapons twice, once for its qualities and again for its room. The examine step then uses mm.murderWeaponName and not the weapon that was found. The test should use one weapon throughout: its qualities, its room and its name. That way it checks a single object.

Right now the test filters mm.Weapons for the one with isMurderWeapon and keeps only its quality array. Later it runs the same filter again to get currentRoom. Then it examines by mm.murderWeaponName, a separate field that probably matches the flagged weapon's name, but nothing in the test confirms that. If the two ever differ, the test would read the qualities from one weapon and examine another. The failure would then be confusing.

I'll store the result of the First call in a Weapon local and take quality, currentRoom and name all from it. This removes the repeated query and ties every check to the same object. I'm leaving the other assertions as they are: the body text must name the three qualities, exactly one of the first nine weapons must have all of them, the weapon's examine text up to the first '|' must contain each quality, and the accusation must include the alibi speech. No other code needs to change. The Go and Examine helpers already take a room and a name string.